Command classes declare their required access right using a mix of AccessKind names: BROWSE, VISIBLE, QueryVisible, READ, ReadOnly, WRITE, WriteWrite. This is inconsistent, and some commands sit behind an unclear or overlapping right. Every command should state its requirement in one consistent vocabulary so that access checks behave predictably.

BlockDiagramCommandsCreateLinkFileCommand requires AccessKind.BROWSE in its CommandRequiredAccessRight attribute. Its sibling commands use other spellings for what is probably the same idea. GotoDefinition uses VISIBLE, the backstage-menu commands use QueryVisible, CreateRevision uses READ, the history export uses ReadOnly, and Restore uses WriteWrite. Having several names for one concept is the underlying problem. The AccessKind enum is being reduced to a small set (List, Read, Write), so these commands would no longer compile until each attribute picks the right member.

For this command, creating a link file only needs the diagram to be listable, not its content readable or writable. So BROWSE maps to List, matching the InternalBlockDiagram counterpart and GotoDiagrams. I'm keeping the same attribute and changing only its argument, not adding per-command permission logic. Every other reference to the old enum names, including commands in other files, needs the same treatment. A test should confirm that a user with only List rights can see and run the create-link-file command on a BlockDiagram, and that a user without List rights cannot.